Many source files in the Cash project import namespaces they never use. In this ContasPagarProvisao file, these are Cash.Cadastro.CentroDeCustos and Cash.Cadastro.InstituicaoFinanceira.Safra. The unused imports clutter the headers, raise IDE warnings, and suggest dependencies that do not exist. They should be cleaned up without changing behaviour.

This file in Cash.Movimento.ContasPagarProvisao imports Cash.Cadastro.CentroDeCustos and Cash.Cadastro.InstituicaoFinanceira.Safra. The cost-centre list it works with is already pinned by the alias ListaCentroDeCustos to Titanium.Cadastro.CentroDeCustos.ListaCentroDeCustos, so the Cash-side CentroDeCustos namespace is probably dead weight. The Safra import looks like a leftover from copy-pasted headers, since several sibling files carry the same line. I am dropping both imports. The aliases stay so that name resolution for ListaContaOperacional, ListaCentroDeCustos and ListaVeiculosMaquinasImobilizado does not change.

The same sweep covers other files. Where files import Titanium.Login as a namespace, I am switching them to using static Titanium.Login. I am also removing their unused Cash and Titanium imports. The risk is an extension method or an ambiguous type name that silently resolves through one of the dropped namespaces. The check is a clean full build plus a glance at the provisions screen. No behavioural test is needed beyond that.